The level-select code decides what to show from the saved state of each level by comparing against bare numbers: 0 means locked and hidden, 1 means newly unlocked. Those literals are hard to read and easy to get wrong. The checks should read as named states, with exactly the same behaviour and save data as today.

In the loop over levels, `Player._instance.levels[i]` is compared to 0 to hide a level with `SetActiveRecursively(false)`, and to 1 to treat it as newly unlocked. For missions of mode 2 or higher, slot i + 1 is set from 0 to 1. Only a comment explains what 0 and 1 mean, and these numbers are also what is saved. I want the comparisons and that assignment to use the named LOCK and NEW values of a level-state enum. Since the stored values are compared and written as bytes, I cast the enum to byte at each use. Converting the array itself would touch serialization and every other reader, so I leave that alone.

The rename only works if LOCK is 0 and NEW is 1, because saved data already uses those numbers. Values above 1 still count as done. A test should check those two enum values and confirm that locked levels are hidden, new levels get the unlock handling, and a mode-2-or-higher unlock moves the next slot from LOCK to NEW. Other magic numbers, such as country ids and the device class check, are getting the same named-constant treatment elsewhere.